Several test fixtures each carry their own copy of a helper that fills a component's null GameObject and engine-component fields, and the copies already behave differently. I want one shared way to do this for every test, and it should return the component so calls can be chained.

Right now at least two test classes define a private or protected Fill<T>. One also creates empty arrays for array fields, except Sprite arrays. The other skips abstract field types and gives a new Text a Font. Elsewhere, this test already passes Scene.Fill as a method group to Scene.Add. I plan to make Scene.Fill the single helper and have it return the component, since callers like Fill(script).PracticeScriptObj = practice rely on that. Scene.Fill probably merges the behaviours of both copies, but that still needs a check.

Once Scene.Fill returns T, it no longer converts to the void-returning callback that Scene.Add takes, so the two method-group arguments here become lambdas: h => Scene.Fill(h) and g => Scene.Fill(g). Every other Fill call site moves to Scene.Fill. This test should still reach record.BGM != null with the header and ExpGauge filled as before.